The PostgreSQL database provider needs to support the new character-large-object operations that the BatchHub job log uses on Oracle. PostgreSQL stores that log as bytea, so these operations do not apply to it. Calling them by mistake should fail loudly, not quietly return wrong data.

The PostgreSQL provider currently reads strings with plain reader calls such as `GetString`. It has nothing for character large objects. The provider contract probably now includes CLOB append and read operations, used by the Oracle branch of the BatchHub job-log code. That branch locks the row and appends to the log, looping until the locked read finds it. The PostgreSQL branch works differently. It encodes the entry as UTF-8 without a byte order mark and appends the bytes to a bytea column in SQL, much as SQL Server does. So PostgreSQL never needs a CLOB path. I will add `AppendClob` and `ReadClob` that throw `NotSupportedException`, with a comment explaining why. I prefer this to an emulation through `GetString` or a silent no-op. A job log reaching these calls on PostgreSQL means the dispatch is wrong, and a stub that pretends to work would hide that or corrupt the log.

The family checks in the scheduling code now compare against `Oracle`, `PostgreSQL` and `SqlServer`. I want a misrouted call to surface at once rather than fail quietly. The SQL Server provider probably needs the same stubs; I still need to check that. A test should pin down that both methods throw `NotSupportedException`. It should also check that appending to and reading a job log on PostgreSQL never reaches them.